The top-up (recharge) flow has no names in the shared enums for the values it reads and writes: the activity type a top-up carries, its order type, its bill code, the ticket-reprint request the client sends, and the point-change log type. Top-up code should be able to use readable names that map to the same numbers already stored and sent.

The activity-type enum ends at OrderGavePoint = 5 and has no name for the value 2 that a top-up activity carries; the oil top-up reads 2 as well. The order-type enum already aliases MemLevelUpPaymentOnline and MemContinuationOnline onto existing members, but it has no top-up alias. The last enum lists bill codes up to BatchGoodsAppend = 64, with no names for the top-up bill code (CZ), the cloud-printing request or the point log under the names the top-up code uses. I want the new names to mean the same integers that the database and the client already use, not new numbers. So three are aliases: Topup = TopUp, TopUpOrder = Recharge, POINTCHANGE = PointLog. TopUp = 2 and TopUpCloudPrinting = 5 are fixed literals. This probably relies on TopUp, Recharge and PointLog already existing in those enums, which I still need to check.

C# allows duplicate values, but a duplicate makes ToString and Enum.GetName unclear for that number. I should check whether anything turns these values into names, for example for logs, Description lookups or JSON. The value 2, and 5 in the bill enum, may already belong to other members. Parsing by name still works. Tests should pin each new name to its expected integer. Alongside this, the balance-change aliases, DefaultPay, OrderPaymentType and OrderStyleEnum (both 11) are added for the same flow.